A test of generated activity output breaks whenever the generator picks any action other than pouring. It insists on "pouring" appearing among the observations, so it fails at random. The test should accept any valid hand action the generator may produce, so it stops failing intermittently.

The test reads an activity's observations into a list of content names. It checks that "kettle" is present, that none of cup, fridge, plate, kitchen, sink or the posture states appear, and that every kettle observation starts in the last fifth of the duration. It also requires exactly "pouring". The activity probably doesn't always emit pouring; the action seems to be drawn from a set. That makes the test flaky. I'll relax the check to require at least one of pouring, cutting, chewing, scrubbing or pressingButton. That keeps the point of the check, that some action is observed, without tying it to one random outcome.

Dropping the action check entirely would lose coverage, so I won't. The kettle timing and the exclusion list stay as they are. The related tests elsewhere now use WashingDishes instead of WatchingTV and check Parameters.txt in place of Results.txt. Those go in alongside this, so the suite is consistent with how the generator behaves now.